The legacy replenishment service is written against location, area, zone and need-calculation enum names that the domain model no longer has. It also pulls in an extensions namespace and declares a nested aggregate type of its own. Because of this it stays out of the build, and `ILegacyReplenishmentService` cannot be tested. The aggregate-need calculation should work against the current domain enums with its behaviour unchanged:

- pick stock counts as available and replenish stock counts as buffered;
- the result for an item comes from its home location first, then its zone, then its area.

The service can then run, including under the in-memory SQLite test host.

`GetAggregateNeedAmounts` builds per-item inventory sums from a base query over `_db.Inventories`. That query keeps only stock in two location types. It then runs up to three grouped queries: by area, by zone, and by home location. Each query splits the stock into an available quantity and a buffered quantity. The dictionaries are applied in that order, so the last one wins, giving home location over zone over area. Every filter names enum members that no longer exist in the domain model: `LocType.Presentation`, `LocType.RawAssemblyArea`, `AreaType.ForwardPick`, `Zonetype.Standard` and `ReplenInventoryNeedCalculationType.ItemHome`. The logic is fine; the names are what stop it compiling.

The mapping follows the comment that is already there. Presentation stock is the pick face, so it becomes `LocationType.Pick`. Raw assembly stock is what feeds the pick face, so it becomes `LocationType.Replenish`. The area filter becomes `AreaType.Picking`, the zone filter becomes `ZoneType.Pick`, and the home-location calculation type becomes `ReplenInventoryNeedCalculationType.HomeLocation`. `LocationType.BackStock` also exists. I am deliberately not folding it into the buffered sum, because the old code only ever counted the one feed type. Widening that would change behaviour rather than port it.

I could instead keep the old spellings alive, either with aliases or through the `CYNOTIA.Mgr.Dom.Extensions` import. That would leave the legacy code speaking a vocabulary nothing else uses. Using the real enum names is the smaller and more honest fix. Once the names are real, nothing in this part appears to need the extensions namespace, so I drop that import. I need to confirm it compiles without it.

I am also removing the private `ReplenAggregateNeedData` declaration from this part of the class. The method still returns that type, and the new partial that wires interface names to implementations (`GetAggregateNeedDataAsync`) refers to it too. So it has to be declared exactly once, somewhere every part of the class can see it. A leftover copy here would probably clash. I need to check where the surviving declaration lives. I also want to keep its note that items with no matching inventory are absent from `AvailableInventorySums` rather than present with zero, because callers depend on that.

Some edge cases need to survive the port. Home-location tasks whose item has no `HomeLocationId` contribute no location ids. Their available quantity is therefore zero, while their buffered stock still counts. The area and zone filters still require a non-null `Area` or `Zone`. The result precedence must stay home over zone over area. Elsewhere in the class, other renames go with this one, such as `WorkQueueTaskStatus.InProcess` and the int-based `GetAssignedTasksAsync`. They belong to the same effort but live in other parts.

A test on the SQLite host should pin down the following:

- An item with a pick face of 10..50 and 4 on hand in a `ZoneType.Pick` home location has an available quantity of 4 and a need of 46.
- 100 units in a back-stock location are not counted as buffered.
- Stock in a `LocationType.Replenish` location is counted as buffered.
- An item with no matching inventory is absent from the sums rather than present with zero.